When an ACX input file is converted, the conversion log should list every field that has a zero value, grouped by section. Today, if the fin type or the pass arrangement holds text that cannot be read as a number, the zero-value check stops early. The rest of the list is never written, and the check reports failure. These fields should be treated as the text they are, so the whole list reaches the later sections, such as the options, on ordinary input.

The zero-value report builds its message with a chain of `If x = 0 Then .AppendNewLine(...)` checks. Most of the fields are numeric. `i_fintyp` and `i_zpass` are Strings, and comparing a String with the number 0 makes VB turn the text into a number first. A fin type or pass arrangement written as plain text cannot be turned into a number, so the comparison throws. The existing comments say this skips every remaining check and makes the function return False. Everything after the fin type line never runs, including the rest of AirSide, Exchanger and the later sections.

The cleanest fix is to compare these two fields as text, with `i_fintyp = "0"` and `i_zpass = "0"`. I could wrap the checks in a numeric parse such as TryParse, or convert them explicitly, but these fields are really labels. The question is only whether the stored value is the zero placeholder, so a string comparison is enough and cannot fail. One edge case is that values like "0.0" or " 0" would no longer count as zero, and an empty string is not flagged either. I should check how these fields get filled to be sure "0" is the form the zero placeholder takes. The Short fields `i_nin` and `i_non` keep their integer comparison. I will update the old comments so they describe the text comparison.

A test on the SI sample input should show that the log reaches a late entry such as "[ Options ] --> Twist ratio". It should also show that "[ AirSide ] --> Fin type" does not appear, because that sample's fin type is text, not "0".